The queue round-trip test fails whenever the shared queue already holds a message from some earlier run or another test, such as the one CanQueueAndPeekAtMessage leaves behind. The dequeue step takes the first message it gets and fails if that message does not carry this run's Guid, even though the test's own message is still further back in the queue. The test should find its own message despite leftovers, and it should only fail if that message never shows up. The setup should also reproduce the leftover case on purpose so the test exercises it every run.

Right now the dequeue half of the test calls accessor.GetMessage(QueueName) once, deserializes queueMessage.AsString into TestMessageClass, and asserts that message.Id equals testGuid. The queue is shared, so anything already in it comes out first. The existing comment even admits that a leftover makes the test fail. The fresh Guid is already how the test recognises its own message, so the cause is simply that the test stops after one fetch.

My plan is to keep fetching and deserializing in a loop. The loop stops once the Id matches testGuid, or once accessor.PeekAtQueue(QueueName) returns null, meaning the queue is empty. The assertion after the loop stays as it is, so if the queue runs dry without our message, the last message fetched carries the wrong Id and the test still fails with the same text. I check PeekAtQueue rather than a fixed retry count because a fixed count would be an arbitrary guess. It also means the loop does not call GetMessage again on an empty queue, since I don't know how that call behaves there. One edge case: a leftover whose JSON has no Id deserializes with a default Guid, which doesn't match, so the loop just moves past it.

To make the test actually exercise this path, the enqueue step first inserts a message with only FirstName and LastName, ahead of our own. That copies what CanQueueAndPeekAtMessage leaves behind. Every run then has to skip at least one foreign message, and the test checks that our message is still found behind it. A side effect is that each run drains those leftovers from the shared queue.